The OBJ exporter writes vertex, texture-coordinate and normal numbers using the machine's locale, so on systems with a comma decimal separator the files cannot be read by other tools. It also fails on meshes without vertex colors. Exported files should parse correctly on any machine, and meshes lacking colors should still export.

Right now each vertex line is written with sw.WriteLine and a composite format. That formats the floats with the current culture, so a German or French locale produces "0,5" instead of "0.5". Commas also make the whitespace-separated fields ambiguous for any OBJ reader. The "vt" and "vn" lines have the same issue. The loop also indexes colors[i] without a bounds check. A mesh with no vertex colors, or fewer colors than vertices, therefore throws out of range. I'll fall back to Color.white when i is at or past colors.Length.

For the formatting, I'll wrap each line in string.Format with CultureInfo.InvariantCulture and pass the result to WriteLine. I could instead set the thread culture or the writer's FormatProvider. Changing thread culture leaks into unrelated code, so I'm keeping the fix local to each call. The face-index lines below probably format integers, which is probably unaffected, but I should check them. A test should run the export under a comma-decimal culture and assert every float uses a period. A second test should export a mesh with an empty colors array and expect white vertex colors.